The SqlCommon repository source files import many namespaces they never use, such as Cases, Conditions, DataObjects, Assertions, SharedAssets and WorkObjects. This clutters the files, produces IDE warnings and hides which model areas each repository really depends on. The files should import only what they use, and behaviour should not change.

This file's using block pulls in DalsaTix.Core.Model.Cases, Conditions, DataObjects, Assertions, SharedAssets and WorkObjects. As far as I can tell from reading the file body, none of their types are referenced. The same pattern runs through the other SqlCommon repositories and SqlGenerators, which import things like Teams, WorkCache, Tasks, Routing and several Integration.Common namespaces for no reason. I'll remove only the directives that nothing resolves through and keep the aliases, CaseEnumerations and SystemException. I'll also keep the CaseProcesses import even though it is oddly indented. Re-indenting or sorting the whole block would only add noise. I'm not touching project references, since other code may still need those assemblies.

The risky cases are extension methods and types whose names are ambiguous. An unused-looking namespace might supply an extension method, or removing one might change which type a simple name binds to. I'll check these per namespace, for example DalsaTix.Core.Model.Extensions in the generator file. The real check is that the solution compiles with no new errors or ambiguity warnings and that the existing repository tests pass unchanged. No new test is needed, because behaviour does not change.